The knife action's check for which logical states allow a throat-slit uses two window state names that are not among the current logical states. The check should instead cover the real window states (low at a window, watching from a window), alongside normal and side-window.

Right now CAUAcuchillar sets bCompruebaPuedoDegollar to true only when the logical state is EL_NORMAL, EL_VENTANA_LATERAL, EL_VENTANA_ARRODILLADO or EL_VENTANA_ARRODILLADO_LATERAL. The two kneeling-window names probably no longer match the TEstadoLogico set. Many other actions are being moved onto EL_NORMAL for the same reason, so this file likely won't compile as it stands, or at least it misses the window postures the state manager really reports. The closest real equivalents look like EL_VENTANA_ABAJO for the low window posture and EL_VIGILANDO_VENTANA for watching from a window, so I map onto those rather than collapsing everything into EL_NORMAL. Collapsing would stop the soldier from slitting throats while low at a window or watching from one.

The EL_NORMAL and EL_VENTANA_LATERAL cases stay as they are. Every other state still leaves the flag false. I should still check that EL_VIGILANDO_VENTANA really is a posture where a knife attack makes sense. A test should pin down that all four listed states turn the check on, and that some other state, for example an unrelated movement state, does not.